Every fetch-by-id in the data library repeats the same hand-written "SELECT * FROM X WHERE Id = @id" query. That is dozens of near-identical copies, where a typo in one would go unnoticed. We want a single shared way to load a row by its id. Callers should see no change in behavior.

Right now each getter, such as ObtenerGastoPorId and the private Devolucion(id) here, calls Db.First with its own copy of the select-by-Id SQL. Db.First wraps QueryFirstOrDefault, so a missing id gives null. Some callers rely on that, for example the employee getter checks for null before loading the Puesto. I'll add a small helper next to First in the Db class that takes the table name and the id, builds that query, and delegates to First. The null-on-missing contract stays identical. I pass the table name explicitly rather than deriving it from typeof(T), because at least one caller maps a different type onto a table: ClienteAddColumns reads from Cliente.

The table name is concatenated into the SQL, so it must only ever come from these literal constants and never from input. The id stays a bound parameter. Every module with this pattern gets switched over, not just this file. Queries with extra filters or ordering keep using First or Query. A test should pin down that a lookup by an existing id returns that row, and that an unknown id returns null.